The application has to work against a MySQL database instead of SQL Server. The print-layout code still has to measure text widths in millimetres correctly, so that wrapped-row counts and page layout in printed documents stay the same after the switch.

This part of StampaDaLayout imports System.Data.SqlClient. Sibling files are moving to MySql.Data.MySqlClient, so I switch the import here as well. Any SqlConnection, SqlDataAdapter or SqlException still used in this partial class needs a look. So do stored-procedure names, because elsewhere the "dbo." prefix disappears.

RestituisciNumeroRighe builds a MigraDoc TextMeasurement from the font on every call and measures each piece of text in UnitType.Millimeter. The result goes through tryparseDouble and, when positive, is compared with DeterminaMaxWidth(tab). Another loop in the class does the same for product names. I am replacing both with one shared MisuraTesto(text, font) helper, so measurement lives in one place. It probably also avoids relying on TextMeasurement directly.

The helper must return a size whose Width is in millimetres, as the existing comment requires. Otherwise the row counts are silently wrong. An empty or whitespace string should keep producing width 0, so the lunghezza > 0 branch still skips it. A test should check that a line known to be wider than its column gives the expected wrapped-row count, and that short lines count as one row.